On the Honeywell controller, several public fireplace operations do nothing. Calling ResetData, ResetGfp, ClearDiagnosticData or UpdatePairedDevices only produces an error log line with the request name, and no command reaches the fireplace. A user who asks to reset data, restart the unit, clear diagnostic data for a given device, or refresh the paired-device list gets no result and no feedback. Each of these operations should send its matching command over the virtual comm channel and complete through the network scheduler, the same way power diagnostics already does. Clearing diagnostic data must target the product and sub id the caller passes in.

The request switch in the Honeywell controller handles "UpdatePowerDiagnostics" by building a (CommandId, bytes) frame and passing it to NetworkScheduler.RequestCallback. The callback goes to VirtualCommChannelRequest at virtualCommChannelDrv.ReadPrio, with a 50000 timeout and the request name. The base controller exposes ResetData, ResetGfp, ClearDiagnosticData and UpdatePairedDevices, and each of them calls Request with its own name. None of those names has a case here, so they fall through to the default branch and only log "name = " plus the name. These are plain missing cases. The channel and the scheduler already work.

Four more cases would all repeat the frame-and-schedule block, so I want a small helper, CommChannelRequest(name, command, data), that queues one command. The power diagnostics case can use it as well. The channel's reply or time-out then completes the scheduler entry for every one of them. ResetData already receives its flags through requestedResetFlags, and Conversions.GetResetFlags turns those into the payload. ResetGfp sends SYSBC_RESET and UpdatePairedDevices sends CTRL_COMM_PAIRED, both with an empty payload. ClearDiagnosticData needs to know which device to clear, but today the base class keeps nothing of it. I plan to add a protected requestedDiagnosticDevice field and set it through Shared.ScheduledAction to (int)productId + (int)subId. I still need to check that the scheduled set runs before the request handler reads the field. The SYS_DATARESET payload is that value as two big-endian bytes, followed by SysDataresetFlags.DiagnosticReset. The byte casts keep only the low 16 bits, which matters only if an id sum ever goes above that range.

The event-args namespace is moving to NorvaTro.Gfp.EventArguments, so this file's using has to follow that move. A test against the simulated fireplace should check that each of the four operations sends exactly its command with the expected payload, including the big-endian device bytes and the diagnostic flag. It should also check that the scheduler entry finishes on the reply and that the error log is no longer written.